Siege forces sometimes form up on a slope or a cliff edge, because the planned form-up spot is used without checking the ground under it. They should gather on the nearest level ground that is not no-go ground, and fall back to the planned spot only when none exists nearby.

I plan the form-up spot elsewhere. As far as I can tell it goes out as planned, with no check that the ground there can hold a formation. `LevelGround` already judges this. It uses the ground reading where there are hits and falls back to nearby footprints otherwise, so I reuse it rather than reading the new terrain flags through `MaterialAt`. That keeps one definition of "level". The new helper keeps the planned spot when it is level. Otherwise it walks 16-point rings 2 m apart, out to 20 m, so the first hit is the nearest. It skips points that are not level or that `NoGo` rejects. When `GroundAt` returns hits (n > 0), it sets the point's height to the ground height. If no point qualifies, it returns the planned spot unchanged.

One edge case: candidate points keep the planned spot's height when `LevelGround` tests them. I still need to route the callers that pick the spot through this helper. A test should pin four cases. A level spot comes back untouched. A sloped spot moves to the nearest qualifying ring point. No-go points are passed over. When nothing qualifies, the original spot comes back.